The test helper that launches Player always strips SOV_SERVER, so each run starts its own game server. Tests that need several runs to share one server (an account registered, then logged in again, or faction wins seen on screen) can't be written. Let a caller point a run at a given server.

Today PlayerRun.Run launches Player.dll through dotnet. It sets SOV_DATA to the given data folder or a fresh one, and it always removes SOV_SERVER from the child's environment. By the intent I am recording in the new comment, Player then starts its own server. That keeps runs isolated, but it means there is no way to have a test-owned server outlive one run. Account tests need the same server across a register run, a re-login run, and a run with a different profile. The faction test needs wins posted directly and then read back through the UI.

I'll add an optional server parameter that defaults to null. When it is given, it is written into SOV_SERVER. When it is null, the variable is removed as before, so existing callers such as the front-end tests keep their own isolated server. Removing the variable matters even when the test process has set SOV_SERVER itself, as the faction test does, because otherwise a run could inherit it by accident. The tests should check that state carries over between runs against the same server.